The Android web view renderer has two problems. When the Forms element is replaced by a new one, the existing native WebView keeps reporting page events and actions to the old element, so the new page never hears about loads or errors. Separately, a single broken image or script on a page gets treated as a failed page load, and a later resource load can make a real failure look like success. Page load results should reflect the main page only and reach the current element.

Today OnElementChanged builds the native WebView only for the first element. When OldElement is set, it returns straight away. The XWebViewClient was built for the first element and keeps its reference in the readonly xWebView field. Any actions wired up by BindAction also still point at the old element. The fix is to do two things when a new element replaces an old one: hand the existing Control a fresh XWebViewClient built from this.Element, and call BindAction again. The alternative would be to tear down and rebuild the WebView, but that throws away its state for no gain. I should check that BindAction does not stack duplicate handlers when it runs again for the same Control.

Inside the client, isFinish is the flag that OnPageFinished uses to tell success from failure. It is reset to true in OnLoadResource. Any sub-resource that loads after an error therefore flips it back to true, and a failed page gets reported as finished successfully. I will move the reset into OnPageStarted, before the base call, so each navigation starts clean and only an error can clear the flag. OnLoadResource then just calls base.

The request-based OnReceivedError overload also fires for sub-resources. I will return early unless request.IsForMainFrame is true, so a missing favicon or ad image no longer counts as a page error. Tests should cover several cases: a page with a failing sub-resource finishes as success; a main-frame error stays a failure even when resources load afterwards; and after the element is replaced, events reach the new element rather than the old one.